The movement code in the TWEENER component keeps its per-frame step size in a private field named `fff`. The name says nothing about what the value means, which makes the acceleration and slow-down logic hard to follow. The field should get a name that says it is the current movement speed, and behaviour must stay exactly the same.

Right now `fff` starts at 0.1f. Each update it grows by 0.001f and is capped at 0.25f, and hitting the cap sets `max_speed_was_reached`. Once that flag is set and the object is within 2.5f of `list_of_pos[state]`, the value is multiplied by 0.90f and floored at 0.05f. It then scales the normalized direction toward the target when the position is advanced. So the value is the object's current speed along the path, and `current_speed` says so directly. I'm not renaming `hybnost`, even though it is just as unclear, because I want this change to stay a pure rename of one field.

The field is private, so only this class can use it. Every read and write is in the movement block, and I rename all of them together. No inspector serialization is involved, so no saved scene data is affected. No constants, conditions or ordering change. The only thing to check is that the component compiles and that an object still accelerates, eases in near each waypoint and moves on to the next `state` as it did before.